When a device is picked on the clustering page, the login password boxes do not load that device's stored VTS password. Applying after changing only a port can therefore lose or overwrite the saved login. If a stored port number fails to parse, the PM port boxes also keep the previous device's values. Picking a device should show its own stored login and ports. Applying with two password entries that differ should be refused with a clear message.

When a device is selected, the load code copies ClusterVTS_ID, the VTS addresses, the IP and the port text into the form. It never touches TxtLoginPwd or TxtLoginRePwd, so they keep whatever was typed last, or stay empty. BtnApply then probably saves those boxes back into ClusterVTS_PWD, so a visit that changes only CmbSecond wipes the stored password. I will fill both password boxes from Cluster.ClusterVTS_PWD. Filling both keeps them equal, which means a port-only edit passes validation untouched. The numeric loads run in a try block, and the comment says the first failure skips the assignments after it, so CmbPrimary and CmbSecond can be left holding another device's ports. Before the try I will set both to their Minimum. A device whose stored ports don't parse then shows a neutral value instead of a stale one.

Apply already refuses when a port is below 1. After that check I will add one that refuses, with a Stop message, when the two password boxes differ. It should come before anything is saved. I still need to confirm where apply copies the password into the cluster record. The test should configure a device with login "admin" and password "pw", then reopen Preferences. It should select the same device, change only CmbSecond to 3 and apply. It should then assert that the stored ID and password are unchanged and that PORT_B is 3.